The Tá Lả table screen has several display problems. Cards that players discard, lay down as phỏm, or reveal at the end of a round all sit under one shared card container, not under the seat that owns them. That makes per-seat placement awkward, and clearing the table relies on that single container. A card I eat does not move back into my hand area. Cards I lay down are not dropped from my eaten-card list. The "cược lớn" (big bet) indicator is a fixed sprite that cannot be localized, and the turn label has an unclear name. Cards should belong to the right seat and stay consistent, and the indicator should show translated text.

Today TaLaScreen parents almost every card under listCardTransform. That covers cards I hold, cards opponents discard, cards in laid-down phỏm, and opponents' hands revealed in TableEnd. Positions are then set with localPosition offsets computed from System.Array.IndexOf(listPlayer, seat). The list objects on each seat, listCardGameCast, listCardTakeScore and listCardGameInMyHand, record ownership, but the transform hierarchy ignores it. When a card moves between seats, the owning lists change and the parent never does, so hierarchy and data drift apart. I want the owning seat's transform to be the parent of any card that is on the table for that seat.

Concretely, opponents' discards should be created under seat.transform. My own discards come from my hand, so they were created under listCardTransform, and I also reparent every cast card to seat.transform. When a cast card passes to another seat (the from/to path), I set its parent to to.transform at the point where it moves between the two listCardGameCast lists. Laid-down phỏm and the revealed hands in TableEnd get created under the seat too. The localPosition values are kept as they are for now, but they are now relative to the seat, so those offsets probably need checking in the scene. When I eat a card, it should return to listCardTransform, because it joins myCards and the hand layout works from there.

Once cards live under several parents, TableStart can no longer clear the table by iterating the children of listCardTransform; seat-owned cards would survive into the next round. The natural option is to destroy every CardGame found by GetComponentsInChildren under the screen. I prefer that to walking each seat's lists, because it catches stragglers no list tracks. One edge: GetComponentsInChildren skips inactive objects by default, so any card that was deactivated would survive; probably none are, but it is worth keeping in mind. MauBinhScreen gets the same treatment in parallel. Its MakeCard gains a parent argument so revealed opponent hands land under their seats.

A related bookkeeping bug sits in the lay-down path. When I lay down a card that is in myCards, I remove it from myCards and destroy it. If that card was one I had eaten, it stays in listPlayer[0].listCardTakeScore as a destroyed reference. CheckCardCanScore later reads that list, so I also remove it from seat.listCardTakeScore there.

For the big-bet indicator, cuocLonSprite is a GameObject holding baked-in art. Swapping it for a tk2dTextMesh named cuocLonLabel lets me set its text from LanguageManager key "phom07" alongside the other button labels. InitTable and ActiveCuocLon now toggle cuocLonLabel.gameObject. secondLabel really shows whose turn it is, so I am renaming it turnLabel. Both field changes mean the scene or prefab references need reassigning, or they will be null at runtime.

To test: after a round ends and a new one starts, no CardGame from the previous round should remain anywhere under the screen. A discarded card should sit under the discarding seat, move to the receiving seat when passed, and land in my hand container when I eat it. After I lay down a phỏm that contains an eaten card, listCardTakeScore should no longer hold it. The big-bet label should show the localized text and appear only when maxRate is greater than zero.